In the tile map 1_1_1 controller's start-up, the two spawned characters are held in variables called `obj` and `obj1`. Those names don't say which producer each one is, so the spawn code is hard to follow and easy to mix up when editing. The locals should be named after the characters they hold. Game behaviour must not change.

Right now the set-up block asks the game object manager for the "character_producer4_Base" prefab and stores it in `obj`. It then asks for "character_producer2_Base" and stores it in `obj1`. Each object gets moved to `mStartPos`, parented to this transform, and has its `csMonsterNavAni` pulled out as `csmon` or `csmon1`. That component is then given the tile controller and start position and set to "RIGHT_idle". A comment explains that the second character starts on the same tile and is later sent one column further right. With generic names, a reader has to look back at the prefab string every time to know which character a line touches. That is where mix-ups creep in, for example sending the wrong one to the next column.

I'm renaming the locals to `producer4` and `producer2` to match the prefab strings. It's a purely local rename, so every use has to change in the same method. Any later reference to `obj` or `obj1` in this method that I haven't looked at yet still needs checking, or it won't compile. I'm leaving `csmon` and `csmon1` alone to keep the change small, though they could get the same treatment later. Nothing outside the method can see these locals, so no other file needs touching. Behaviour should stay identical, so there's nothing new to test. A quick play of this map should still show both characters spawning at the start tile facing right.